When a parked bill is reopened to add items, its lines show up as "sent", even though they have never gone to the kitchen. Staff can be misled into thinking the kitchen already has the order. A reopened parked bill should call its lines unsent. Sending it should then deliver them to the kitchen and relabel them as sent.

Right now the order-taking view labels the collapsible block of prior lines with PosTakingDraftSentBlock(n) whenever there are SentLines at all. A parked bill's lines land in SentLines, but they carry no WorkflowStatus because the kitchen never saw them, so the label is wrong. I'll decide by status: if any line in SentLines has a non-null WorkflowStatus, keep the "sent" label; otherwise use PosTakingDraftUnsent(n). The count n stays from TakingScreen.SentCount. Checking WorkflowStatus is better than adding a separate parked flag, because the status already records whether the kitchen saw a line.

The controller has to agree with this. Today it stamps sentStatus only on the new Lines on send, and it leaves the existing SentLines untouched. After a send, the parked lines would still have a null status and still read as unsent. They also need to go to the kitchen with the send. So the controller should also give existing SentLines whose status is null the sentStatus. A test should park a croissant with F4, check that no kitchen ticket exists, and reopen the bill expecting "Не отправлено: 1". It should then send to the kitchen and expect "Отправлено (1)" plus a ticket containing the croissant.